The "largest shield" title is awarded to the wrong team. Today it goes to whichever team has triggered its shield most often, not to the team whose shields have cut the most damage. A team with many small blocks can beat one that absorbed far more, which misrepresents the title. The title should track the total damage shields have cut, both when it is first assigned and each time it is re-evaluated on a hit. A team that took no shielded hits should never hold it.

The largest-shield tracking lives beside the damage record. When a holder exists, every hit on a non-boss team clears `isLargestShield` on the holder. It then compares the holder's `mActionCountArray` entry with the receiving team's, and uses strict less-than so a tie keeps the current holder. When there is no holder, it scans `mTeamCtrlList`, skips retired teams and teams whose entry is zero, and picks the maximum. Every one of those comparisons reads `SUCCESS_SHIELD_COUNT`, which counts shield activations. That is the bug: the title means "most damage cut", so it should key on `DAMAGE_CUT_COUNT`. The comment describing it even names evasion, which is a third, unrelated counter, so I'll correct that too.

The fix is to read `DAMAGE_CUT_COUNT` everywhere this block reads a count, including the greater-than-zero filter in the scan. I keep the tie rule and the retire check unchanged. I don't want to weight activations or invent a new tally, because the damage-cut counter already exists. One thing still needs a look: `DAMAGE_CUT_COUNT` must already be incremented for the current hit before this runs. Otherwise the receiving team would lag by one hit. A team whose shield fired but cut nothing will now be skipped by the scan, which is intended.

The test should assert two things. In a match where a shield absorbs a hit, `LargestShieldTeam` is that shielded team. In the identical unshielded match, `LargestShieldTeam` stays null. The existing activation-count assertions can stay alongside these.